A fresh database only gets default rows for the settings up through the word filter. Newer settings, such as log retention, Lync application name, cloud SMTP, video/GPU encoding, transcoding engine and languages, have no stored row. Reading or updating them, including log cleanup, needs those rows present with sensible defaults.

The seed list of SettingRow entries ends at SettingId.WordFilter with an empty default. Any setting id introduced after that gets no row in a new database, so code that updates settings and then reads them back, such as the log cleanup that depends on LogRetentionDays, probably has nothing to read or write. I'll extend the same list rather than lazily create rows on first access. Keeping every default in one place makes a fresh database complete from the start. Booleans default to "false", the transcoding engine to "Default", and retention to "30" days. LyncApplicationName, EncodingOptions, DefaultLaungage and SupportedLanguages get no value, like SsoUrl. The DefaultLaungage spelling is odd, but it has to match the existing enum member.

Existing databases won't pick up these rows from this list alone. Whether a migration or upsert path covers them still needs a look. The new log test is the pin. With retention set to 30, CleanLog keeps both entries. With retention set to 0, it clears them, and updating LogRetentionDays through Settings.Update must persist on a fresh backend.